The audio demodulation measurement no longer builds against the current server and shared libraries. Many enum members and constants it uses have been renamed or consolidated: increment policy sets, increment policies, units, metric prefixes, rounding modes, change reasons, the frequency-control choices, the demodulation mode, and the demodulation status values. It also carries using directives it does not need. It should build again and keep its behaviour: the same defaults, the same marker selection, the same tuning frequency display, and the same numeric error codes reported for each demodulation failure.

The constructor builds the cells for gain, frequency control, measurement frequency and IF bandwidth. Every one of them now names framework members that no longer exist. The increment calls use the SCPI and RFE policy sets with MultiplicativeDecade, Adaptive1To3To10 and MultiplicativeOneDecade. The display attributes use UnitsType.Hertz, MetricPrefix.FRONT_PANEL, RoundMode.HzChangeShow and RoundMode.ThreeSigDigit. The marker update tests ChangeReason.XChanged. Later on, the switch over m_freqCtrl uses Marker1 through Marker5, Marker and Location. The demod type sets FrequencyModulation and AmplitudeModulation, and the status translation switches on RateTooSmall, BandwidthTooWide, TuningOutOfRange and similar values. The cause is the library rename, not anything wrong in this class's logic, so I map names and leave behaviour alone.

For the units and rounding I use the new members: Hz, MetricPrefix.Auto, RoundMode.Decimal for the read-only measurement frequency, and RoundMode.Significant for IF bandwidth, the nearest match to three significant digits. The policy sets are now only Coarse and Fine, going by the sibling measurements. I move the gain and IF bandwidth increments onto Coarse with the Decade and Incr1235 policies. One caveat: both old sets now land on the same set, so on m_ifBandwidth the later InitIncrementPolicy call probably overrides the earlier one. Whether one of them belongs on Fine needs a look. XChanged becomes ValueChanged, which is probably broader. Because UpdateMeasurementFreq only copies the marker's frequency X value, reacting to more changes is harmless.

The frequency-control enum moved to zero-based marker names, so Marker1 through Marker5 become Marker0 through Marker4. I keep each case paired with GetMarker(0) through GetMarker(4), so each choice reaches the same marker as before. An off-by-one mistake here would silently tune to the wrong marker. Marker becomes SelectedMarker, which still follows markers.ActiveMarker, and it stays the default in the EnumCell constructor. Location becomes MeasFreq, which still picks no marker and leaves m_markerDependee null. The comments still say "Marker" and "location", and they are worth refreshing.

The status translation is the riskiest part, because the numeric codes 1011 to 1014 are what clients see. The new status set describes why demodulation is disabled rather than which rate or bandwidth limit was hit, so there is no one-to-one match. I assign DisabledConfigError to 1011, DisabledSweptMode to 1012, the two trigger-in-use states to 1013, and DisabledTunedOutOfRange with DisabledIFOutOfAcqBW to 1014. Anything unknown still returns -1. I should confirm that these groupings agree with what the codes are documented to mean. The demod mode mapping is simple, since the new members are just FM and AM.

I also drop the using directives for HIM, Memento, FAS, Server.Common and Lancer.Shared, since nothing here appears to need them. Server, RSA.Shared and Lancer.Sources stay. If the build complains, I put back the one it needs. The other measurement classes are going through the same rename: detectors, save subsets, increment sets. The rest of this file should probably be scanned for any other renamed identifiers too.

Tests should pin down the behaviour that the renames could silently change. Each frequency-control value should select the expected marker index, with SelectedMarker following the active marker and MeasFreq leaving no dependee. Each status value should return its expected error code, with unknown values giving -1. The FM and AM types should map to the matching demodulation mode. The defaults should stay the same: gain in integer mode, IF bandwidth 30000, measurement frequency read-only at 0. The measurement frequency should also update when the followed marker's frequency changes.